The signature verification method for CUBE access tickets stores its result in a local named `isvictory`, which is odd and says nothing about what the value means. Readers of this signature-checking code should see a name that states plainly that it holds whether the signature verified, with no change in behaviour.

The method builds the to-be-signed data from the ticket nodes and the signature's tbs elements. It then picks a verifier by key OID: for RSA it calls `rsa.VerifyData` with SHA256 and PKCS1 padding, and for EC it calls `ecdsa.VerifyData` with SHA256. The boolean result goes into a local called `isvictory`, and the method returns it. The name is unclear and gets in the way of reading code whose whole job is deciding if a signature holds. I am renaming it to `isvalid`, which says what the flag means.

This is a rename inside one method. The declaration, both assignments and the return all change together, and the control flow, the hash and padding choices, and the exception paths (such as the E4761-13 message) stay exactly as they are. Since it is a local, nothing outside the method depends on the name, and no other file changes. Existing verification tests should pass unchanged. A useful test still confirms that a valid RSA and a valid EC signature return true and that a tampered one returns false.